In the UIBattle skill-press handling, a skill index is copied into a local variable that merely repeats nSkillIndex. This redundant temporary makes the code harder to read. Remove the extra variable while keeping the skill-use behaviour the same.

In the press handler, the code copies nSkillIndex into a local skillIndex. It then assigns that to m_nCurrUseSkillIndex and uses the local once more when calling CheckCanUseSkill. Nothing reassigns the local between those uses, so it always equals both the parameter and the field. The temporary adds no meaning and only makes a reader check whether the values can differ. The plan is to assign nSkillIndex to the field directly and pass nSkillIndex to GetSkillIdByIndex in the check. The handle-type lookup and the UseSkill call keep reading m_nCurrUseSkillIndex.

I could instead pass m_nCurrUseSkillIndex everywhere to make it uniform. That is equivalent, but passing the parameter keeps the check closest to its input and is the smallest edit. The same cleanup of single-use temporaries is planned in the movement and asset-loading code. A test should confirm that pressing a skill of handle type 1 still calls UseSkill only when CheckCanUseSkill returns null.